Computing a principal-plane section curve for a deck is repeated every time it is asked for, even for the same plane. Callers need a cached result that is reused for effectively identical planes and dropped whenever a steel table changes, so stale geometry never comes back.

Today this test only checks connection types between the deck and a bulkhead (SAME_PLANE, INNER_BOUNDARY, NOT_CONNECTED for self). I want to pin down the cached principal-plane section behaviour on the legacy object, reached by casting the deck to GartaVia.Steel.Legacy.NMainObject and calling GetPrincipalPlaneSectionCached. Two X-normal planes at 1 and 1.00001 should count as the same principal plane, so the second call must return the identical ICurve instance (Assert.Same) and not merely an equal one. That means the cache key probably has to snap or round the plane position within some tolerance, and that tolerance still needs a look in the implementation.

Invalidation is the other half. Creating a table named "STR*SECTIONS", adding a column and a row, and then disposing it should count as a steel-table change. After that, asking again for the plane at 1 must give a fresh instance (Assert.NotSame). This only holds if the cache subscribes to table change notifications, not to a particular table identity, so I'll make sure that hook exists.